Every localization control subscribes directly to the static MainLanguageChanged event, so a control is never released once it has been discarded. Discarded controls should become collectable, and a control that is not loaded when the main language changes should still update when it loads. Clearing LocalizePropertyPath on the single-selection control should clear its display path as well.

Right now the constructor of LocalizationSingleSelectionControl does `MainLanguageChanged += LocalizationSingleSelectionControl_MainLanguageChanged`. The combo box, the text blocks and the text box do the same. The static event holds each handler, and each handler holds its instance, so nothing is ever collected. I want one shared helper in LocalizationControls that takes the element and the handler. It attaches the handler on Loaded and detaches it on Unloaded. Removing the handler before adding it again stops a second Loaded from registering it twice. The helper also remembers which language was current when the element was detached. If the language changed in that time, it calls the handler once on load. I prefer this to weak-event plumbing because the controls only matter while they are in the visual tree.

In the same path-changed logic, an empty LocalizePropertyPath cleared only SearchMemberPath and left DisplayMemberPath at its last value. I'll clear both. Tests should show three things. An unloaded control gets no calls. A control that loads after a language change gets exactly one update. A control that loads twice does not get duplicate calls.